The local variable in the boss nuke-launch code of GrenadeManager is named currentEulerAnglesZ. It actually holds the truck's z position minus the boss's z position, not an Euler angle. The misleading name makes the yaw calculation hard to follow. It should be renamed to describe what it holds, with no change in behaviour.

When the boss fires its nuke, the code subtracts CoinGoblin.bossInstance's z position from Truck.instance's z position and stores the result in a float called currentEulerAnglesZ. That value then drives the nuke's local yaw as -20 times the offset over 3. The comment above already explains this as the z offset between truck and boss, e.g. an offset of 3 giving a yaw of -20. So the name says "Euler angle z" while the value is a positional distance along z that only later becomes a y-axis angle. Anyone reading it would reasonably think the z angle is being copied.

I'll rename it to bossToTruckZ and update its one use in the localEulerAngles line. The arithmetic and sign stay exactly as they are. This is purely a rename, so there is nothing new to test beyond checking that the nuke's launch yaw is unchanged.